The S7-1200 validation rules still refer to identifiers from the old shared vocabulary. The failsafe CPU check, for example, uses the old property-name, article-group, device-type and rule-type names. That vocabulary is being replaced across the project by newer shared key and value definitions and helper classes. The rules should be moved onto the new names. None of them should change behaviour: they must flag the same devices with the same severity. Until this is done, the rule set is tied to an API that is on its way out.

Today the failsafe-device rule does the following. It skips devices whose Failsafe property is "Standard". It collects the plugged CPUs in the device's racks and checks only the first one. It raises an error if that CPU is not in the Failsafe article group. It applies only to devices whose type id matches the S7-1200 entry. All of these lookups go through the old identifiers: PropertyName.Failsafe, ArticleGroup.Cpu and ArticleGroup.Failsafe, SpecificDeviceType.S7_1200.Entry, and an unqualified RuleTypes.Error. The project is moving to DeviceProperties.Keys, ArticleProperties.Values.ArticleGroup, DeviceTypes.Controller.S1200 and a fully qualified Cyravex.Business.Rules.RuleTypes. The unqualified RuleTypes probably becomes ambiguous once the new namespaces are imported, so I qualify it rather than juggling using directives.

I do a straight rename rather than restructuring anything, because the goal is behaviour preservation. The semantics stay the same. A missing Failsafe property still counts as failsafe. Having no CPU still returns early and is left to other rules. Only the first CPU is still compared. I need to confirm that the new constants carry the same string values as the old ones: the Failsafe property key, the CPU and Failsafe group names, and the S1200 device type id. A mismatch there would silently disable the rule.

The sibling S7-1200 rules need the same treatment: StandardDeviceWithFailsafeModule, RackWidthExceeded, DistinctExtensionModuleCount, WidthExceeded, ModuleInWrongSlot and the ASi accessory count. Graph extension calls such as GetRacks and GetDirectArticles move to DeviceHelper and ArticleHelper. Tests should pin the outcomes. An S1200 device with a non-failsafe CPU and no Failsafe property raises an error. A "Standard" device does not. A device with a failsafe CPU passes. Non-S1200 devices are not evaluated.